The search-on-map view model does not build. Its IconColor property has no backing field to store into. The resource classes Colors, Images and Strings probably clash with same-named types from other imported namespaces. It should compile again, and the marker icon colour should bind and notify as intended.

The IconColor property's getter and setter both use _iconColor, but nothing in the class declares that field, so the compiler stops there. I'll add a private Color _iconColor next to the property, matching the _centerImage / CenterImage pair above it, so SetProperty has a field to assign and change notification keeps working. The class also uses the resource types Colors, Images and Strings from Shared.Business.Resources. Another imported namespace probably has types with the same names, which makes those references ambiguous.

I could fully qualify every use in the file, but that is noisy and easy to miss. I prefer using-alias directives that pin each name to Shared.Business.Resources, which is the same fix other files are getting. Before settling on it I still need to check which namespace causes the clash. The check is a clean build of this file, plus confirming that setting IconColor raises PropertyChanged only when the value actually changes.